Every spell effect is tagged with a bare integer. Examples are 12201 and 12202 for Hermione's Leviosa, 21101–21104 for Uraraka, and 9303, 7903, 10401, 10402 and 15201 for other heroes. The same number is written separately in the send call and again in the client-side check. Nothing ties those two copies together, and nothing shows which numbers are already taken. A typo or a duplicate would silently break an effect. The effect codes need to live under named entries in one place that both the sending and handling sides read from. Clashes should be easy to spot, and the wire values must not change.

Right now Leviosa's server path calls RpcPlayEffect with (SpellEffectType)12201. It uses that code for a lifted monster, with w set to 0, and for a lifted prop, with w set to 1. SvDropped sends 12202 with the target and caster ids. The RPC handler then compares the int code against the same two literals. It routes 12201 to Fx.HermioneLeviosa plus the start sound, and 12202 to Fx.HermioneLeviosaEnd with the impact event. Sender and receiver agree only because someone typed the same number twice. The other heroes follow the same pattern. Uraraka's 21103 is sent from the float runner through whichever spell started the float, and it is handled in OnFx. That makes the coupling span more than one class.

The effects already route through Fx, so I'll put named constants there and reference them in the casts and comparisons. Examples are Fx.HermioneLeviosaCode and Fx.HermioneLeviosaEndCode, plus matching names for Uraraka, Yuta, Godspeed, Sasori and Garchomp. An enum could do the same job. But the codes are cast to the game's SpellEffectType, compared as int, and passed into int-typed OnFx and OnEffect overrides. Plain int consts keep every call site a one-word swap with no extra casts. They also have to be const rather than static readonly, because some handlers may later want them in switch labels.

The values must stay exactly what they are now. Clients on another build must still match, and the Quaternion payload layouts stay untouched. I have to convert every sender and every matching check in the same pass. A half-converted pair is the very mismatch this work guards against. Some comments mention the numbers directly, such as "never see code 10402" and "21103 is sent through", and they may need rewording. A test should pin each constant to its current number and assert that all codes are distinct.